The cash summary report lists its period rows in a jumbled order, not by date. When grouped by month, December 2002 might show up before January, which makes the report hard to read. When the chosen range starts partway through a month or year, the last period can also be dropped even though it has records. Rows should appear in date order, one per day, month or year that has records, with the total row still last, and every period that overlaps the chosen range should be covered.

The search builds `timeRange` from the two date pickers, fills a `Hashtable` called `nodeList` with one `SumItem` per period, and then writes grid rows by walking that `Hashtable` directly. A `Hashtable` does not enumerate by key or by insertion order, so the row order has nothing to do with dates. The existing comment already admits this. There is a second problem in how the range is built. For months and years the loop starts at the picker's exact value and steps by one month or year. With a start of January 20 and an end of December 15, it stops after November 20, so December never enters the range. The day count also subtracts the full `DateTime` values, so the time of day can lose the final day.

I'd rather not switch to a sorted collection, because the string keys would then sort as text ("2002-10" before "2002-2"). Since `timeRange` is already in chronological order, I will output by walking it. For each period I build the same key the grouping probably uses: year-month-day, year-month, or just the year, all without zero padding. That format still needs a check against where `nodeList` is filled. Periods with no entry are skipped. To make the range complete, month steps start from the first of the start month, year steps from January 1, and the day count uses `.Date` on both ends. I'll update the comment to describe the new order.

A test should insert records for months out of order, including a start day later than the end day-of-month, and search by month. It should then check that the first-column values are "2002-1" through "2002-12", with empty months left out and "合计" last.